When the generated employee-block procedure moves from one employee to the next, the first employee's trailing free period is lost if the next employee's first block starts at or before @StartDate. That period is never written to #EmptyBlocksEmployee, and the pending start date carries over to the next employee. The trailing period should always be recorded, for correct availability results.

On an employee change (@TempEmployeeID <> @CursorEmployeeID), the generated T-SQL first checks whether DATEDIFF(n, @StartDate, @CursorBlockDate) > 0, and only inside that BEGIN does it write the previous employee's open period (@TempDate to @EndDate) and reset @TempDate to NULL. Those two steps belong to the employee we are leaving, but they depend on where the new employee's first block falls. If that block is at or before @StartDate, the previous employee's trailing gap is dropped and @TempDate stays set into the next employee's rows. I want the flush and reset to happen on every employee change, with the DATEDIFF check still guarding only the new employee's handling. So I move the `if` and its `BEGIN` below the reset. The matching END that closes this block later in the string should still pair correctly, but I need to check that the BEGIN/END nesting of the whole generated script still holds.

A test should use two employees, where the first ends with an open gap and the second's first block falls on or before @StartDate. It should assert that the first employee gets a row from @TempDate to @EndDate and that no stale @TempDate reaches the second employee. A second case, where the new employee's block falls after @StartDate, should confirm the output there is unchanged.